The test names in the map tests, and across the suite, start with journey numbers like J4, J5 and J9. Those numbers mean nothing to a reader and are brittle when journeys get reordered. The names should read as plain behaviour descriptions with no numeric prefix.

In MapTests, each [Fact] method name begins with a journey tag: J4_sleep_saves_requests..., J5_saved_pins_show..., J9_the_interval_timer.... The rest of each name already describes the behaviour in full, so the prefix only encodes an ordering, probably from some journey list. That couples test names to a numbering the code never uses. It also makes the runner's alphabetical listing sort oddly, for example J10 before J4. I want to drop the prefix and capitalise the first word, giving Sleep_saves_requests..., Saved_pins_show... and The_interval_timer.... I don't want to rename them into a new scheme or add a separate trait for the number.

The same renaming has to happen in the start, settings, driver, event, surge, account, pin and list test classes, so the whole suite is consistent. Bodies and attributes stay as they are. Since xUnit finds tests by reflection, nothing should call these methods by name. Still, any CI filter, docs or traceability list that cites the J-numbers needs a look.